After recolouring or restoring a folder from the command line, the picker hides its window but the process keeps running in the background. It should exit by itself once Explorer has been told about the change. If the share prompt is open, it should wait until that prompt is dismissed.

When a colour is applied and not from a token, the code sets `_changeApplied` and calls `Hide()`. Nothing then ends the program, so a command-line recolour or restore leaves a hidden process behind. I can't close right after `Hide()`. The shell notification is done later by the method the timer calls on a pool thread, and closing first could kill that before Explorer refreshes. The right moment is the end of that method, just after `_shellClosed` is set to false.

I'll set a one-shot flag on the non-token path. At the end of the notify method I'll marshal to the UI thread with `Dispatcher.BeginInvoke`, since `Close()` must not run on the pool thread. There, if the flag is set, I clear it before calling `Close()` so later notifications can't close twice. I'll skip the close when `_tweeterWindow` is not null. Its Closed handler should close the main window then, but I still need to check that. A manual test should confirm the process exits after a plain recolour and stays alive while the share prompt is open.